Some callers refer to the Google Drive MIME type constants by different names, and there is no single shared list of Drive item types that cannot be migrated because they have no exportable content. Those callers need both so that forms, sites, maps, reports and third-party shortcuts are recognised consistently.

The common constants class already defines the Google MIME types under MimeType* names, such as MimeTypeScript and MimeTypeShortcut. Other code expects GoogleScript, GoogleShortcut and a third name built from MimeTypmeltaLia. That spelling is unclear, but I keep it as the callers expect it. I add these as const aliases of the existing constants rather than renaming anything, so current users keep compiling and both names always hold the same value. There is also no shared set of item types that have nothing to export, so each caller would have to repeat its own check.

The set holds MimeTypeForm, MimeTypeGoogleSite, MimeTypeMyMap, MimeTypeDataStudioReport and MimeTypeThirdPartyShortcut. It is a static readonly HashSet using StringComparer.OrdinalIgnoreCase, exposed as IReadOnlyCollection so callers cannot change it without a cast. Membership checks made through LINQ Contains probably still go to the set's own comparer. I still need to check that the file imports System and System.Collections.Generic. Tests should pin down that each alias equals its original, that all five types match case-insensitively, and that ordinary types such as MimeTypeFile are not in the set.